Re-assigning the same Columns or ConditionalFormatting collection to the pivot table, which happens on every Blazor re-render, attaches another set of item change listeners each time. Edits then get forwarded repeatedly. Re-assigning an unchanged instance should add no listeners, while a genuinely new collection should still be tracked.

The columns and conditionalFormatting setters call SetPropertyValue and then, whenever value is non-null, walk the collection and subscribe to each item's PropertyChanged. Nothing checks whether the incoming collection is the one already stored. A parent that passes the same List on each render therefore stacks one more handler per item on every assignment, and a single item edit gets forwarded once per handler. I can't reliably unsubscribe the old lambdas, so the simplest fix is to skip the wiring entirely when the instance hasn't changed. Before storing, I read the current value, guarded by HasPropertyValue so the first assignment sees null. I then attach only if value is non-null and not ReferenceEquals to it. I use reference equality, not Equals, because a different collection with equal contents still needs its own listeners.

The same pattern repeats across the other Grid, Kanban and QueryBuilder setters, so those get the matching guard. Their comments claiming that each assignment adds a handler also need updating. A test should assign one list twice, edit an item, and check that exactly one update is forwarded. It should also check that a new list still gets tracked.